The data-object code is hard to read because many names say the wrong thing. The method that dumps every property to the debug log is called as if it wrote a defaults file. Lookups that return a field definition or a property info store the result in a variable called `guid`. The inbound-to-device conversion names the object it reads from `tgt` and the object it writes to `src`. There are also meaningless names like `uintega` and `ListTest`, and redundant casts. I want these names to match what the code does, with no change in behaviour, so the code is easier to maintain. Callers should use `LogToDebugFile`.

Right now the public dumper on the data object is called `LogToDefaultsFile`. It walks the property link list and writes each property out for debugging. The collection-level logging code calls it once per `DataObject` in a loop, and the register extension method that does the same job is already called `LogToDebugFile`. The "defaults" name is misleading: this method writes debug output. I'll rename it to `LogToDebugFile` so both kinds of object use the same name. That means updating the caller in the collection logger. I still need to search the project for any other callers before I rename it.

The bigger problem is `ConvertInboundToDevice(DataObject dstobj)`. It sets `tgt = this` and `src = dstobj`. It then reads each value with `GetValue(tgt)` and writes it with `SetValue(src, ...)`. So the object called "target" is really the source, and the object called "source" is really the destination. Anyone reading the unit-conversion branch would get the direction backwards. I'll rename them to `source` and `destination` and leave the logic alone. The type-equality guard is symmetric, so swapping names there changes nothing. The loop still walks the destination's `LocalPFLinks`. Because the guard requires both objects to be the same type, those links should describe the same properties as the source's. I'm only renaming here, not changing the logic.

Several lookups have the same naming problem. `GetFieldDefByName`, `GetPropInfoByName` and `GetPropInfoValue<T>` each store their LINQ result in a local called `guid`, but the result is a `FieldDefinition` or a `PropertyInfo`. I'll name each local after what it holds. In the two register-name resolvers, `uintega` is just the register address as a `uint`, so `address` fits. The string list built by `GetAllPropertiesInfoList` becomes `lines` instead of `ListTest`. I considered a larger restructure, such as pulling the two near-identical resolvers into one helper. I'm not doing that: this work should only rename things, so it can be reviewed line by line without thinking about behaviour.

The cast cleanup in the reset-to-default switch needs care, because `SetValue` takes `object` and the boxed type must still match the property type. `0u`, `0f`, `false`, `""` and `new DateTime(...)` already have the types uint, float, bool, string and DateTime, so those casts can go. `(ushort)0` has to stay, because a bare `0` would box as an int and fail on a ushort property. The `(regaddr)(ushort)0` cast also stays as it is.

Other places need the same treatment. The extension-method files have `Interleve` in three namespaces, which I'll correct to `Interleave`, and any call sites have to change with it. There are also local renames in the register-logging and caller-trace helpers and in the field-reference parsing. All of these are compile-time renames. The compiler will catch any call site I miss, except where something is bound by reflection or by a string name. I should grep for the old method names as strings before I call this done.

Tests should confirm that nothing changed in behaviour. `LogToDebugFile` should write the same lines that the old method wrote. `ConvertInboundToDevice` should still copy values from `this` into the argument, converted when a working category applies, and should do nothing when the types differ. The reset routine should still leave each property with a value of its declared type, especially ushort and DateTime. `GetPropInfoValue<T>` should still return the default value for an unknown name. The register-name resolvers should still produce an empty string for address zero and the "unknown register address" message for an address that isn't listed.